Shifting a block shape to the right or down with the recursive shift behaves wrongly. Right checks the wrong kind of segment, and Down checks the wrong kind of segment too. Both look at the edge at index 0 instead of the edge the shape moves toward. Shapes should be pushed flush against the edge they are shifted toward in every direction. Stopping early or shifting content off the grid breaks piece placement.

ShiftRecursive keeps shifting while a boundary segment of blockGroup is empty. Right currently tests a Row, and Down tests a Column. Neither passes an index, so both probably default to index 0. Left tests a Column and Up tests a Row, both at index 0, which looks consistent: for those directions the edge being shifted toward is index 0. For Right and Down the edge being shifted toward is the far edge, so the check has to look there. Right needs the last column, blockGroup.GetLength(0) - 1, and Down needs the last row, blockGroup.GetLength(1) - 1. This matches the dimension mapping already implied by Left and Up. I pass the index explicitly rather than adding per-direction helpers. That probably means IsZeroedGraphSegment needs an optional index parameter, which I must add and confirm defaults to 0. The doc comment also needs updating so it no longer says index 0.

Edge cases: an entirely empty shape never stops on emptiness alone, so termination depends on the recursionCount handling, which I should double-check. A shape already touching the far edge should not move. Tests should pin that Right and Down each end flush against the last column and row respectively. They should also check that Left and Up behave as before, and that a shape already on the edge stays put.